Reading buses from another .osa file does not work yet. GetBusesFromOsa takes a file path but always returns an empty sequence, so anyone who asks which buses a simulation archive contains gets nothing back. It should load the archive the same way GetVpusFromOsa does and return its buses. Bad or missing paths should be rejected as they are for VPUs. A file that cannot be read should give an empty list. Separately, updating the project's reference to its .osa file currently does nothing. The project's system file should follow the current osaFile.

Today GetVpusFromOsa does all of its own work. It checks the path with string.IsNullOrWhiteSpace and File.Exists, throwing ArgumentNullException or ArgumentException. It then builds persistence settings with OpenSimulationApplicationExternally and ResetOptionsAfterExecution set, applies them, calls RpPersistenceManager.LoadArchive and takes SimulationApplication.SimulationSystem. Any exception while loading becomes a null system. GetBusesFromOsa, next to it, is only a stub that yields nothing. UpdateOsaFileReference has an empty body, so the project never learns where its system file lives.

I could copy the whole loading block into GetBusesFromOsa, but then the two methods would drift apart. Instead I am moving the argument checks and the archive loading into a private LoadSimulationSystem helper that returns the system, or null on failure, and calling it from both methods. GetVpusFromOsa nearly keeps its behaviour: it sets VpuEntities to a fresh list first, then checks the path and loads, so an invalid path now clears VpuEntities before throwing. Because the checks stay before any loading, it throws the same exceptions as before.

GetBusesFromOsa stops being an iterator. As an iterator, its argument checks would run lazily, only when the caller starts enumerating. As a normal method, invalid paths throw as soon as it is called, matching the VPU method. It returns an empty list when the system is null. Otherwise it maps simulationSystem.Buses through the Bus wrapper into a materialized list. I still need to check that Bus has a constructor taking the underlying bus type and that System.Linq is imported for Select. Materializing the list keeps callers from touching the loaded system after LoadSimulationSystem returns.

For UpdateOsaFileReference I set CurrentProject.SystemFile to osaFile.FullName. I should confirm that CurrentProject and osaFile are always non-null wherever this is called, for example after save-as or open.

Tests should pin down four things. GetBusesFromOsa should return the buses of the sample archive that ships with the test host. A null, blank or missing path should throw at call time. An unreadable file should give an empty list. GetVpusFromOsa should still return the same VPUs as before. After opening or saving, the project's system file should point at the current .osa.